In `GetTimeScaleShow`, the best score fetched for the current menu is held in a one-letter local named `s`. That name says nothing about what the value is. Give it a descriptive name so the time-scale and best-score UI logic reads clearly. Behaviour must not change.

Right now `GetTimeScaleShow` reads `UserController.Instance.GetTargetMenuHighScore(_currentMenu.id)` into a float called `s`. It then uses `s` in three places. It scales it by 1/60 to get `proportion`. It shows `refTimeScale` only when it is above zero. It positions the marker from `proportion` times the countdown image width. It writes it into `refBestScore` with the "0" format. A reader has to go back to the call to learn that `s` is the menu's high score, so I'm renaming it `highScore`. This fits the wider naming cleanup going on in other files, such as `lockFXPrefab` becoming `mainMenuConf` and `upgradePointBtn` becoming `kitchenAreaPanel`.

It is purely a local rename. Every use inside the method must change together, or it won't compile. The arithmetic, the `> 0` check, the format string and the later `proportion >= 0.95f` branch all stay as they are. Nothing outside the method can see this local, so no other code needs touching. The only useful test is a before-and-after check that the marker position, its visibility and the best-score text come out the same for a zero and a non-zero high score.